The data viewer's storage layer needs regression coverage. Nothing checks that a channel reading's status value survives a write through the viewer's SQLite proxy. Nothing checks that the configuration manager lists its items as a table, or that batch add and update of configuration items report failure when given incomplete items. Such regressions would go unnoticed.

The existing tests drive the viewer through its views, for example checking that mistakes surface as messages. They never touch `Orca.DataViewer.SqliteProxy` or `Orca.DataViewer.OprConfigManager` directly. So three things are unpinned: whether `Status` on a `ChannelData` row reaches the database, what `GetConfigItemsAsDataTable` returns, and whether `Add`/`Update` on config items signal failure through their boolean result. I'll add one fact rather than several. It sets up with `MakeConfiguration()` and constructs an `OprDataManager` on the data file, probably so the schema exists before the proxy opens it. I pass null as the config manager's third argument, whose role I still need to confirm.

For the reading, I write channel 4 with status 3 and read it back via raw SQL. SQLite hands integers back as 64-bit, so the expectation must be `3L`, not `3`. For config, the first row's name should be "Orca.ShowSplash", which presumably comes from the default configuration. Adding an item with no name, and updating item 1 without name or data type, should both return false rather than throw.